The purchases register shows every purchase order as Open, even one whose goods have all come in. A fully received order should appear as received in full, and a partly received order should stay Open. Users need to tell at a glance which orders still have goods outstanding.

Right now the purchases service builds register rows for PurchaseOrder with a hard-coded PurchaseRegisterStatus.Open, while bills get Open or Closed from IsOpen. I'll map the status from the order itself: ReceivedInFull when p.Status is PurchaseOrderStatus.Received, otherwise Open. I'm relying on the order's own status rather than summing Received against Quantity across the lines in the register, so the register and the order can't disagree. A partly received order stays Open. I'll also check that the order status is kept up to date when receipts are recorded.

There is a catch. The supplier balances context filters the register on Status == Open and includes any order. With the new status, fully received orders would drop out of that view. So I'll change the filter to keep every order, plus open non-order rows with a nonzero BalanceDue. The test adds two orders, one line each of quantity 10. One has 10 received and the other has 4. After reopening the file, it checks through the Command Centre register that the orders, sorted by Id, read ReceivedInFull then Open.